The date/time formatting helper in ExpoMRF4Utility keeps its parsed value in a variable named `tempDateTime`. The name says nothing about what the value holds. Rename it so readers can see it is the result of parsing the input string. The behaviour and output must not change.

The method takes `dateTimeString` and runs `DateTime.Parse` on it. It formats the time part with "HH:mm:ss" and builds the date part as day/month/year, padding day and month through `DoubleDigit`. It returns the date followed by the time. A catch on `Exception` handles parse failures. The local holding the parse result is called `tempDateTime`. "temp" hints that the value is scratch or short-lived, but it is really the single source for every part of the output. Calling it `parsedDateTime` says where it comes from.

This is a pure rename inside one method. All four uses change together: the `string.Format` for the time, plus the Day, Month and Year reads. The variable is local, so nothing outside the method needs touching. I am keeping the logic the same, including the trailing space in the date format. Any existing test of this formatter should still pass unchanged. A useful one would check a known input string against the exact "dd/MM/yyyy HH:mm:ss" output.